The leadership-persons view (members, substitute members, advisory members) crashes or fails to fill when the server returns no list for one of these groups. An empty or missing section should just show nothing, and the other sections should still load normally. That way a municipality without substitute or advisory members can still open the page.

The view fills three lists from the deserialized results persons1, persons2 and persons3. Each result becomes a fuehrungspersonItem via loadFromJson, and items without persons are dropped. The loops iterate these collections directly. When the JSON for a group is missing, or holds null, the deserializer probably leaves the variable null, and the foreach throws a NullReferenceException. That probably aborts the whole load, not just the one section. I should still check how the variables are assigned to be sure null is the real case.

The smallest fix is to treat a null result as an empty sequence at each loop by coalescing with Enumerable.Empty of jsonFuehrungsPersonListItem. The loop bodies and the list building after them stay as they are, so a missing group yields an empty ObservableCollection, the same as a group with no entries. I prefer this to wrapping each block in an if or a try/catch, because those would add nesting and could hide real errors. The file needs System.Linq in scope, which I must check. A test should feed a null for each group on its own and confirm that the other groups still fill and that no exception is thrown.